The PCI hardware debugger uses the wrong board when a lower-numbered board fails to open. That board is left out of the port lists, but reads and writes still go by list position, so they hit an empty slot instead of the board the user chose. Typing a decimal value with Enter in the write box also gives a garbage number. Both must work, and a test should cover them, because the debugger has to act on the board shown.

In the debugger, Read and Write take the port from the combo's SelectedIndex and use it as the board number. That only matches while every board below the chosen one opened. When board 0 fails, it is not listed and its slot in the boards array stays null, so picking the first entry (really board 1) sends the operation to slot 0. The fix is to take the board number from the selected item itself, which probably holds the port as a byte, and not to keep the array packed, because other code probably indexes boards by real number. The decimal parser in GetValue skips carriage returns, but a line feed from Enter, or pasted characters, still count as digit positions. For those, mask.IndexOf returns -1, which turns into a huge uint. Skipping any character not in the mask handles all of them without using up a position.

For the test, I recreate the missing-board state inside a real Debugger. Through reflection I dispose boards[0] and set it to null, drop the first item from cmbReadPort and cmbWritePort, and select index 0 in each. Offsets go to 48 and txtWriteBitsData gets "12\r\n34".

The test calls the private Write and Read through reflection. It asserts that txtReadBitsData reads back "1234", and that a fresh PCIBoard(1) reads 1234 at offset 48. That pins both the board routing and the digit handling. It needs boards 0 and 1 present, which fits the existing hardware test.